The test fixture can only fill a room's playlist with tracks that carry a title and a uri derived from that title. The new Queue tab tests need tracks with more metadata, such as album and artist, so the app groups them under an album header, and sometimes with a chosen uri. Tests should be able to put such tracks on the device the way another control point would.

Today `Fill` takes a room name and titles. For each title it builds a `MediaMetadata` with the title and a uri of the form "http://127.0.0.1/music/" + title + ".flac". It then calls `InsertEnd` with that same uri string, after a `DeleteAll`. It waits on each task with a 5-second timeout. Since the metadata is built inside the loop, a test has no way to add tags. The Queue view tests need albums (Album and Artist tags) so the header row appears. So I want the caller to supply whole metadata objects.

I'll split it three ways. A helper builds a track from a title, an optional uri that defaults to the same derived path, and any extra (tag, value) pairs. A `FillWith` takes `IMediaMetadata` tracks and inserts each using its own `Tags.Audio.Uri` value, so the uri passed to `InsertEnd` always matches the metadata. `Fill` then just maps its titles through the helper, so existing callers get the same uri and tags as before. The delete-all-first behaviour and the per-insert timeout stay the same. One edge case is a track built without a uri: `FillWith` would then fail on the lookup. Going through the helper avoids that, because it always sets one. Tests should check that filling with album-tagged tracks makes the queue show them in order.